When a user clicks the link in an account notification popup, nothing happens in the workbench. The link should bring the Accounts view to the front and select the account the notification was about. Whatever search the view had before, for example one that left only a different account showing, must not stop that from working. A notification that points at an account is not much use if the user then has to find the account by hand.

Today the popup's link click is raised as an event of the notification link-click type, and nothing in the account-info application listens for it. The accounting application already has Start and Stop, which run the polling manager. Those are the natural place to register a handler on the event manager and to remove it again, so the handler only lives while the application runs. The handler reads ACCOUNT_ID from the event args. It should marshal onto the workbench form with BeginInvoke, because the click may not arrive on the UI thread. It then shows the AccountsManagerView and calls SetSelectedItems with that id. The id can be missing, so the table Find helper should treat a null id as empty instead of throwing on Replace.

The key edge case is a view that has been narrowed by a search to a different account. Selecting an id that the current filter hides has to still end up selected. In other words, the view is "shown whole" rather than simply activated. Whether SetSelectedItems already clears the filter, or ShowView needs to, still needs a look.

In the notification tests I keep a reference to the WorkbenchFixture so a test can reach the form's manager views. The test polls a managed device through AccountPolling.RefreshDevices and searches the accounts view for ACCOUNT_ID '1002'. It then fires PopupLinkClickHandler for account "1001" and pumps messages until the active manager view is the accounts view and SelectedItemIds is exactly "1001". This pins down both the view switch and the selection through a conflicting filter.